The kitchen monitor's "Total" window, which should add up how many of each dish today's sent orders contain, has no automated check. The monitor also cannot be opened from the test suite, because it looks for its "style" images next to whatever program is running rather than in the application's own folder. I want both fixed so a regression in the kitchen totals gets caught.

When the monitor form starts, it builds its image folder from Application.ExecutablePath: it cuts the path at the last backslash and appends "\style\", then loads pbYes.gif from there. Under the test host, the executable is the test runner, so the lookup probably lands in the wrong folder and Image.FromFile throws before the form can show. I'll base the path on AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine plus DirectorySeparatorChar. That points at the application's own output folder in both cases and stops relying on a hard-coded backslash. Copying the images next to the runner would only hide the problem.

The test needs data nothing else can collide with. I'll use replace into submenu with a dish ID and English name made unique by the current ticks, taking "now" from the database's now() so the dates match the server's idea of today. Then I insert two finished orders of OrderType 3 with separate TodaysIDs, each holding one detail line for that dish, with quantities 1 and 2 and printtime set to now so they count as sent. The test opens frmMonitor under the test master form and clicks btTotal. It picks up the newest frmMonitorTotal, reads listTotal, and closes both forms before asserting, so a failure doesn't leave windows open. The assertion pins down that the quantities are summed across orders into a single line, "3 x <dish name>", and are not listed once per order.